On Mono, printing ignores the paper chosen for the label stock. After the printer settings are refreshed, our copy falls back to default page settings, so the paper size and source are lost and labels land in the wrong places on the sheet. Prints should keep the stock's paper, as they do on .NET.

The refresh code stores a clone of PrintDocument1.PrinterSettings in mPrinterSettings and reads the printer name and other values from that copy. On .NET, Clone carries over DefaultPageSettings, including the paper size and source picked for the stock. Mono's Clone starts the copy's page settings afresh, so the paper is lost. Anything that later lays out or prints from mPrinterSettings then uses the wrong sheet.

The smallest fix is to copy PaperSize and PaperSource from PrintDocument1's DefaultPageSettings onto the clone right after cloning. I'll keep the clone rather than share the live object, because the existing comment relies on it being a snapshot that only changes on refresh. I'm not copying margins, since the code after this computes minimum margins from mPrinterSpecifications. A test should print to the cups-pdf queue and check that the output is Letter, with labels at the expected positions.